The options and statistics tests in this test file build bare scenes and attach the sliders and text fields the panes need by hand. They can pass even when the real menu is wired wrongly, and they repeat checks that belong to the menu screens as the game actually builds them. I want the menu screens tested on the track scene as the start builds it, pressed as a player would press them. These two hand-assembled tests should go from this file, so the screen behaviour is checked in one place, against the real scene.

Two tests here assemble their screens by hand. OptionsSetVolumesAndTurnNotificationsOff creates a fresh AudioMixer and hands it to AudioController. It registers an "Options" scene that holds only an OptionsPane and gives that pane a new Slider for sound. It then expects -40 and -80 in the mixer, 0.25 stored in player prefs, "Turn on" on the notification button, and only the second notification in the console output. StatisticsShowLeagueTournamentRaceAndTickingPlayTime initialises five managers and loads skills by hand. It creates the tournament, race and play-time Text objects inside the scene lambda and checks "Silver league", "2", "3", and a play time that starts with "01:02:03:" both at first and again after Frames(51).

The problem is that both tests invent the wiring they depend on. If the real scene lacks the sound slider or the statistics texts, these tests still pass, because they supply those objects themselves. They prove a pane's methods work on objects the test made. They do not prove the screen a player sees behaves that way.

I could keep adding fields through Scene(...) lambdas, but that makes the drift worse. Instead I'm moving screen-level checks into a test class that loads the track scene the way the start builds it, with GUIController.instance as the entry point. That class clears CardManager's RefreshAction before the scene loads, because an earlier reset may have left a handler from an object that no longer exists. On dispose it loads an empty scene so the menu's objects unsubscribe, and it resets internet reachability to NotReachable. For that scene to build, the scene builder needs more entries: BonusCashAds as a scene script, the garage car models and car bonuses arrays, the CardViewer prefabs for each card rarity, the IAP prefabs for the diamonds popup, and the CashMultiplerItem link. With the full scene in place, the old hand-built versions are redundant and go from this file.

Edge cases to keep in mind: the AudioMixer was the only reason for the UnityEngine.Audio import, so that import goes. StringWriter, Console and DateTime are probably still used by other tests here, and I need to check that before touching any other import. The Scene helper, Frames and Online stay, since the tests that remain still use them.

Whatever replaces these checks should drive the real screens. The volumes should land in the mixer and the preference should be saved. Turning notifications off should drop the ones already queued while a later one is still scheduled. The statistics pane should show the league name, the tournament and race numbers, and a play time that keeps updating after the text is cleared. Those assertions probably belong in the new screen tests, reached through GUIController's show methods rather than through fields the test creates.